The method that rebuilds the meter settings layout when the interface selection changes holds its controls in four arrays named arControl1, arControl2, arControlRs1 and arControlRs2. The names say nothing about which array holds labels and which holds input fields, or which belong to LAN and which to serial. A reader has to scan the initializers to tell. I want these local arrays to have names that state their role and interface. Behavior must stay exactly the same. This matches a broader cleanup of numbered local names elsewhere in the project.

Today the method builds four local Control arrays. The two LAN arrays hold labIPAddress and labLanPort, then txtIPAddress and txtLanPort. The two serial arrays hold the six serial labels, then the matching six combo boxes. First it loops over every array, removes each control from layoutMeter and hides it. Then it checks cmbInterface.SelectedItem against the LAN and RS232C string values. Depending on the result, it adds each label at column 0 and each input at column 1, starting at row 2 plus the loop index, and makes both visible. The logic is fine. The problem is the names. "1" and "2" encode label versus input only by position, and the LAN pair has no interface marker at all, while the serial pair carries "Rs".

I'll rename them to arLabelLan, arInputLan, arLabelRs and arInputRs. That gives every array a role and an interface in the same pattern, so the pairing in the add loops reads at a glance: label goes to column 0, input goes to column 1. I considered merging the pairs into one array of label/input tuples, or adding a helper that loops over the pairs. Either would change structure in what is meant to be a pure rename, so I'm leaving the loop shape alone. The same spirit shows in other files, where ch1/ch2/ch3 become ch and sa1/sa2 become areaFirst/areaLast.

Each add loop is bounded by the label array's length and indexes the input array with the same index. That only works because each label array is the same length as its input array. The rename doesn't change that, but I keep the bound on the label array exactly as it is now. These arrays are locals, so no other code refers to them. Every use sits inside this method and must be renamed consistently, or it won't compile.

There's no behavior to test beyond a regression check. A test should confirm the layout after the switch. Selecting LAN should put the two LAN label/input pairs visible in rows 2–3. Selecting RS232C should put the six serial pairs visible in rows 2–7. In both cases the other interface's controls should be gone from layoutMeter and hidden.